Saving a character whose class is not in any of its faction's squads writes nothing for the squad and class, so later fields are misaligned when loaded. Separately, the race/class/gender history label shows the raw key "HISTORY_RACE_CLASS_GENDER" instead of localized text.

In the save path for a non-player faction member, I loop over `faction.FactionDef.Squads`. Only when a squad contains the class do I write the squad index `i` and `value`, then break. If no squad matches, the loop ends without writing anything, and the next field, `(int)this.mGender`, lands where the loader probably expects squad data. That corrupts the rest of the record. I'll track whether anything was written with a flag. If nothing was, I'll write a placeholder 0 so the stream always carries data at that position. I still need to look at the matching load code. It must handle this fallback and read the same number of values as are written in this case. A save/load round-trip test for a class that is missing from every squad should pin that down.

The label bug is simpler. The method passes the literal key "HISTORY_RACE_CLASS_GENDER" to `string.Format` as the format string. The key has no placeholders, so the material group name and the class text are dropped and the key itself is returned. Wrapping the key in `Localization.Get` makes the localized template the format string, which is how other text here is presumably resolved.